Some screens break if the device rotates while they are up: layouts such as the power-up row are chosen once, from the orientation at creation. Screens need a way to pin the current orientation family and later give back whatever rotations were allowed before.

This helper area already has a disposable that subscribes to The.Application.OrientationChanged, but nothing stops a rotation from happening. Widgets that read The.Application.IsPortraitOrientation once, such as the bonuses layout choosing row or column, go stale when the device turns. I want a static lock that narrows Lime.Application.SupportedDeviceOrientations to AllPortraits or AllLandscapes, whichever matches now. That still allows flipping within the family, so the layout stays valid.

The unlock must restore the exact previous set, not some assumed default, so I keep it in a nullable field. I assign with ??= so a second lock before an unlock does not overwrite the saved value with the already narrowed set. Unlock restores only when something was saved and then clears the field, so an extra unlock does nothing. Locks are not counted, so nested callers share a single unlock. Call sites still need to pair lock and unlock. A test should check that lock, lock, unlock brings back the original set.